When a stricter standard needs a new background, the measurement runs for several minutes. Today the only covered background path waits for the measurement to end on its own. A user should be able to stop a long background measurement after the first reading and still keep what was measured as the stored background, with its spectrum saved like a finished one.

The current test only covers the short case. It points D.SpectraPath at a fresh folder, runs MeasureBackground, which finishes by itself, and reads the single .spe file, checking that the line after "$DATA:" is "0 1023". It looks the file up through a hard-coded "background-spectra" path under _f.Dir instead of the folder Begin returned. Nothing checks the stop-and-keep path. I keep the returned folder in a local so both readings use it, and I rename the test to say it covers both cases.

For the stop case I switch D.CurrentStandard to Make.Standard(10). That should make the background no longer valid, so I assert that IsBkgMeasured is false. I enter DeviceStateBkgMeasure, wait up to 120 for a Measurement, assert that its TimeEstimated is positive, and then call Stop. Stopping alone must not mark the background as measured. An explicit StoreBackground must mark it, and it must also write a second spectrum into the same folder. I wait for that file because it probably arrives asynchronously. How StoreBackground is wired into the device and the UI still needs a look.